The ANSG02 reading conversion treats the 24-bit code 0x800000 (exactly 2^23) as a large positive value instead of the most negative one. Since readings are 24-bit two's complement, that code should come out as -8388608 in both the per-sample sum and the averaged percent.

Right now both places that decode a reading convert the hex string to a number. They then apply the sign with `x > Math.Pow(2, 23)`. In 24-bit two's complement, every value from 2^23 upward has the sign bit set, so 0x800000 must map to -2^23. The strict comparison leaves it at +8388608, which is off by the full 2^24 range. The boundary should be `>=` in both spots, the hex-parsing path feeding `m_dSumPercent` and the averaged path before dividing by `CDefineANSG02.T_SenseLoop`. The comment should say "from 2^23 up" as well.

I am keeping the existing `-(2^24 - x)` form rather than rewriting it with bit shifts. Only the bound is wrong. A test should check that 0x7FFFFF stays positive at 8388607, that 0x800000 becomes -8388608, and that 0xFFFFFE still gives -2.